When a save or a lookup fails early, for example because the database cannot be reached, the error handling crashes with a null reference. The real SQL error is hidden and ErrorMsg never gets a useful value. The same crash can happen where a reader was never opened. Failures should be reported cleanly and the connection should be closed. One lookup shows a message box and returns 0 but leaves its connection open.

Expiring snoozes also clears the wrong rows. A row loses its snooze when its task and its staff member each appear in some expired snooze, even if they never appear in the same one. Only rows whose task-and-staff pair actually has an expired snooze should be cleared.

The save methods share one pattern. Their catch blocks call trnSave.Rollback(), set ErrorMsg from the SqlException, close this.Connection, dispose cmdSave and trnSave, and return false. The finally block then closes and disposes everything again. That repetition does no harm as long as the objects exist. But trnSave is probably assigned only once BeginTransaction succeeds inside the try. If opening the connection or starting the transaction throws, the catch calls Rollback on null. The resulting NullReferenceException replaces the SqlException, so ErrorMsg is never set and the method never returns false. The unguarded Dispose in the finally would throw the same way.

I'll guard every Rollback and Dispose on trnSave with a null check, in both the catch and the finally, and in every method that follows this pattern, including the two that also reset Cursor.Current. I'm not restructuring these into using blocks or removing the duplicate cleanup from the catch blocks. That would be a larger rewrite, and the guarded calls are enough to let the original error come through. The same problem affects sqlReader in the two snooze-related catch blocks and in the lookup that returns false. If ExecuteReader throws, the reader is still null when Close runs. Those get null checks too.

The lookup that catches an exception, calls MessageBox.Show(e.ToString()) and returns 0 never closes the connection on that path. It probably opens the connection inside the try, so every failure leaves it open for the next caller. I'll close it before returning. I'm not changing the fact that callers cannot tell a failure from a zero result. That needs its own change in the callers.

The snooze update currently uses two separate IN subqueries, one on taskid and one on staffid. Each subquery reads the rows with SnoozeStatus 'Yes' and a SnoozeDateTime before GetDate(). Because they are independent, they match any combination of the two lists. Suppose staff X has an expired snooze on task A, and staff Y has an expired snooze on task B. Then a row for staff Y on task A also gets snoozestatus 'No', although that pair was never snoozed. T-SQL does not accept a two-column tuple IN, so the natural fix is a correlated EXISTS against an alias t2, matching taskid and StaffID to the outer row. I prefer that to an UPDATE with a JOIN because it keeps the existing statement shape and the comment reads the same way.

Some edge cases are worth noting. A row that is itself expired matches its own EXISTS and is cleared, as intended. Other rows with the same task and staff pair are cleared as well, whatever their own state. That matches the pair-based intent described in the comment. A pair with no expired snooze is never touched now, which is the point of the change. The method still builds and runs the command the same way, so no callers need to change.

To test the error paths, I'd point the connection at an unreachable server and call each save method. It should return false with ErrorMsg holding the SQL message rather than raising a NullReferenceException. The connection should also end up closed. The same check applies to the reader-based methods. For the snooze query, I'd seed the cross-pair scenario above and assert that only the snoozed pairs flip to 'No' while the staff Y and task A row keeps its status.